In the bill-number code, the local that holds the "允许手工修改" (allow manual edit) setting is a boolean but carries a string-style `str` prefix. This misleads anyone reading the manual-edit branch. Rename it so the name matches its type, with no change in behaviour.

The method reads the "允许手工修改" attribute from the "/单据编号" node and passes it through Convert.ToBoolean. The result goes into a local called strBillRepair. The prefix `str` suggests a string, yet the variable is a bool. It then drives the `if (!strBillRepair)` check, which decides whether prefix nodes are walked and a trial number is built or an empty string is returned. Elsewhere in the method, strVoucherCode really is a string, so the naming convention is Hungarian-style. The mismatch makes the condition look like a string test at a glance.

I'm renaming it to blnBillRepair, which fits the `bln` convention, instead of dropping prefixes. That keeps it consistent with the surrounding names. The local has only two uses, the declaration and the negated condition, so both change together and nothing else is touched. Behaviour stays identical, so any existing test of the manual-edit path should pass unchanged.